Store visitor records returned by the service lose their entrance number. When a store has several entrances, the rows for each entrance look identical apart from the counts, so consumers cannot tell which entrance a count belongs to. Each returned visitor record should carry its entrance number.

MapXpoToDto builds a StoreVisitorDto from a StoreVisitors XPO object. It copies the store code via StoreId.Code, the Date as VisitorDate, and CountIn and CountOut, along with whatever other fields follow. It skips EntranceNumber, and the comment above the initializer even admits that rows from different entrances cannot be told apart. A store with more than one entrance therefore yields several DTOs that share a store code and date with nothing to separate them. The fix is to assign storeVisitorXpo.EntranceNumber to the DTO's EntranceNumber inside the same initializer and to update the comment so it says entrances can now be distinguished.

Since no other code file changes, StoreVisitorDto probably already has an EntranceNumber property whose type matches the XPO field. That is worth confirming before building. I should also look at whether any caller groups or deduplicates by store and date, because those places may now need to take the entrance into account. A test should map two StoreVisitors records that differ only in entrance number and assert that each DTO keeps the correct value.